Two generator instances in one process interfere with each other, because the lost-communication and mAs-error timers are shared across all of them. Also, OpenGeneratorComPort(PortName, debug) ignores its debug argument and always turns the debug Tx/Rx windows on. Each generator should own its timers, and the debug argument should be honoured.

tmrLostCom and tmrmAsErr are declared static. Every generator therefore shares one pair of timers, while the fields around them, such as workStationWaiting, dllWaiting and watchDogErrCnt, are per instance. When a second instance assigns a timer, it probably replaces or disposes the one the first instance relies on. That is why the test assembly disables parallelization, with a comment blaming the static timers. I could lock around the shared timers instead, but that still ties unrelated ports to one watchdog. Making the two fields instance members matches the state they guard. I still need to check the code that creates or starts them, in case it relies on a static context or a static handler.

The debug overload sets DebugTxRxWIndows to true whatever debug holds, and its comment says so on purpose. That is surprising to callers, so it should simply assign debug before calling TryOpenPort.

The test assembly then no longer needs DisableTestParallelization. Tests should cover three things: two generators on separate socat pairs running at once without their lost-com timeouts crossing, debug=false leaving DebugTxRxWIndows off, and debug=true turning it on.